Stream and data-type enums carry many duplicate alias names with the same values (e.g. EventStream, AnalogStream, Events, Int32, Raw). This makes code inconsistent and comparisons confusing. Each value should be referred to by its one canonical name everywhere, and the aliases should go away.

In this digital event tool, the constructor sets the output stream's StreamType to enStreamType.EventStream. The input check in the stream-setting method tests for enStreamType.AnalogStream. Both are aliases that equal Event and Analog. The aliases are being dropped from enStreamType, and the same cleanup covers the enRawDataType aliases and ssSpikes. Once they are gone, these references no longer compile, so I switch them to Event and Analog. Because the aliases had identical values, nothing changes at runtime: the event stream is still tagged as an event, and a digital analog stream still passes the check.

Keeping the aliases as Obsolete members would spare callers, but it keeps the ambiguity. So I update every caller in the project instead. Other instruments use Events, eAnalog, enTimeStamp, enSegment, Int32 and Raw. Any remaining uses still need a project-wide search. A test could assert that OutputStreamEvent.StreamType equals Event and that a digital analog stream is accepted.